The value-entry dialog refuses meter readings outside the min/max passed to Setup. During DAC calibration, a reading slightly off the target current, such as 3.9 mA when the target is 4 mA, gets rejected. That reading is exactly what calibration needs to correct. The dialog should accept any number and refuse only text that does not parse.

Right now Dialog_EnterValue.Setup stores min and max in _min and _max. GetReturn then returns null when float.TryParse fails, and also when the parsed value is not within [_min, _max]. That range check is written as a negated conjunction so that NaN is refused too. For calibration, the caller probably passes the target current as a bound. A meter reading just past the target, the error the calibration exists to fix, then comes back as null and looks the same as garbage input. I'll drop the range check and the two fields, and keep the min and max parameters on Setup so callers don't have to change.

With the range check gone, a parsed "NaN" would get through. Whether callers cope with that needs a look. The Setup and GetReturn doc comments need to stop mentioning the bounds. The existing test asserts that out-of-range values are refused, so it has to change. It should pin down that non-numeric text still gives null, and that a value below min, like 3.9 with min 4, comes back unchanged.